In createHoldEffect, the local that holds the hold-effect resource path is named `create`. The name reads like a verb or a flag, not a path, which makes the method harder to follow. It should get a descriptive name, and behaviour must not change.

Right now createHoldEffect picks a resource path by switching on type. bai_down_Type maps to bai_hold and ye_down_Type maps to ye_hold. Any other type leaves the string empty, as the comment notes. The string is stored in a local called `create` and passed to ModelMgr.CreateHitEffect. The effect is then parented under the scene root and added to holdEffectList. The trouble is that `create` sits right next to a CreateHitEffect call and gives no hint that it is a path or name. I'll rename it to `createName`. This fits the same naming cleanup going on in the neighbouring classes, such as jumpCurve, baitRect and randomX.

This is a pure local rename, so nothing outside the method has to change. The empty-string default for unknown types stays exactly as it is, and so do the switch, the parenting and the list bookkeeping. There is no new logic to pin down. The existing behaviour, with both known types producing their hold effects, should just still build and work the same.